In HarvesterDrone, two lookups wrap the generic GetComponent call in an explicit cast to the type they already request. The casts add noise and invite editor warnings. The lookups should read cleanly with no change in behaviour.

Right now HarvesterDrone gets its CloudHarvest from each cloud's transform with `(CloudHarvest)cloudList[i].transform.GetComponent<CloudHarvest>()`. It gets the player's script with `(PlayerMovementPhysBoosts)player.GetComponent<PlayerMovementPhysBoosts>()`. The generic GetComponent<T> already returns T, so both casts do nothing. They probably come from the older non-generic GetComponent, which returns Component and does need a cast. I'm dropping the casts and keeping the generic calls. Switching to TryGetComponent or caching differently would change behaviour, and that isn't the goal here.

The edge cases stay the same. If the component is missing, both forms give null, and the code that follows, like reading `harvestManager.CloudParticles`, behaves exactly as before. Nothing else in this file needs to change for this. A test only needs to show that harvestManager and playerScript still resolve to the same components when the drone runs.